Many integration tests set up an installed app by pasting the same conditional insert into unibase_installedapps, each with its own wording. Some add a tablename and some then query back the installedappid. This duplication makes the tests noisy and easy to get subtly wrong. All of these tests, including the HRMS loan test that needs the vouchers app, should register an app in one consistent, idempotent way.

The loan test in this HRMS file registers Galmelio_Extension_Transact_Vouchers_App_Vouchers with a raw SQL statement. It inserts the uniquename with tenantid 1 only when no row with that name exists yet. The same pattern appears across the CRM, Communications, Integrations and other HRMS tests. In some of them a tablename is added, and in some a follow-up select fetches the installedappid. The repetition is the problem. Most copies spell the name twice, and the copies have already drifted in shape.

I'm routing every case through a shared AppAsync helper that takes the unique name, an optional table name, and returns the installed app id. That covers the "insert then select id" callers in one call. This test needs only the name and ignores the result, so the one-line call is enough. The helper must stay idempotent, because several tests register the same app. It should probably return the lowest matching installedappid, as the CRM customers test did, so existing stage inserts keep working. I still need to check whether the helper treats a missing tablename the way the old name-only inserts did. The loan test itself should behave exactly as before.